Several main-scene test classes each carry their own copy of the same steps: typing into an input, signing a parent up in the sign-up popup, playing an episode through its chapters and going home, and closing the attendance popups. These copies have drifted. One starts the episode directly instead of from the map, and one goes home without opening the episode menu first. The spending-heart check for points spent from a popup also sits in its own test with its own setup. The tests should share one version of each flow, and that check should live with the payment popup test.

This test class has a private static Enter that hooks an input's onChange to a view's handler and then sets the value. The report test near the bottom uses it to run sign-up by hand. It enters the email and the password "secret12", ticks both agreement boxes, notes the current MainSceneStarter, clicks OnClickSignUpButton, and waits until the account email matches and the starter has been replaced. It then calls EpisodeExecutor.RunEpisode("e101") directly, loads e101_chapter1 and e101_chapter2 for six seconds each, and clicks OnClickHome on the episode menu before waiting for profile report data. The other report test class has almost the same block, except that its sign-up wait checks for DLA_Main rather than a new starter.

The reward tests already play episodes properly. They open the c01 map, press the cell's play button, read the episode id from the cell, click OnClickShowOption before OnClickHome, and wait until the play history marks the episode complete. I want that to be the only way the tests play an episode, so I'm moving Play, Enter, a SignUp built from this file's version, and the attendance-closing steps into the MainSceneTest base as protected helpers. SignUp takes the popup and the email and waits on the starter being replaced. That covers both the scene reload and the account update. In this file the report test becomes SignUp then Play(0, "e101_chapter1", "e101_chapter2"). That assumes cell 0 of c01 is e101, which the reward tests' use of cell 0 with the e101 chapters suggests. Because Play also waits for completion, the report wait that follows it should only get more reliable.

The other thing is the spending-heart check. It currently lives in its own test that opens the map, goes through the learning objective popup and picks an episode, only to call onHeartAction(30). The lead-payment test here already reaches a popup with one HeartUse on screen and 60 platform points. So I'm appending the check there rather than keeping a second setup. Calling onHeartAction(30) should give exactly one HeartGift, and the second HeartUse's label should read "-30". The index is 1 because the first HeartUse is already on screen. The comment explains that the server grants no purchase here, so the cost is reported the way the executor reports a purchase's.

The other files need matching edits: the old standalone heart test goes, the duplicate Enter and Play copies go, and the reward test calls CloseAttendance. The tests to watch are the two report tests, which now play through the map and the options menu. If the chapter timing or the completion wait behaves differently from the direct RunEpisode path, they may need a look.